The PrevisionFinanciere message handler in this view model calls its payload `actionReceived`, which misleads readers into expecting a generic action rather than a financial forecast. Rename it so the code says what it actually receives, with no change in behavior.

Right now the Messenger registration for PrevisionFinanciere with the PREVISION_FINANCIERE_START token passes the payload through a lambda parameter named `actionReceived`. GestionWindowStats takes its first argument under the same name. Nothing about that object is an "action": it is a PrevisionFinanciere. The comment above the registration already says the payload is not read, and the method only compares `message` against PREVISION_FINANCIERE_START. The generic name just adds noise when someone tries to work out what the handler depends on.

I'm renaming both the lambda parameter and the method parameter to `prevision` so they match the type. Both are local names, so no caller or other file needs to change, and since the method is private, nothing outside the class can refer to it by that parameter name. I'm not dropping the unused parameter, because the registration's delegate shape passes it in anyway. Behavior stays the same, so a test only needs to confirm that sending a PREVISION_FINANCIERE_START message still reaches the same branch.